Several screens call the DatabaseManager query helpers by passing SqlParameter values one at a time instead of as a collection. Today those calls do not compile. I want the scalar, table, single-row and non-query helpers to accept parameters passed individually, with the same behaviour as the existing ones.

DatabaseManager already provides ExecuteScalar, ExecuteDataTable, ExecuteSingleRow and ExecuteNonQuery that take the query and a collection of SqlParameter. Those probably take an IEnumerable(Of SqlParameter). Callers in the forms and view models, which are also getting other alias names fixed up, write calls like ExecuteScalar(sql, CreateParam(...), CreateParam(...)). No matching overload exists for that, so those calls fail. Rewriting every call site to wrap its parameters in an array would be noisy. Adding ParamArray overloads next to the existing helpers fixes all of them at once.

Each new overload should do no work of its own. It casts its array to IEnumerable(Of SqlParameter) and delegates, so connection handling and DBNull conversion stay in one place. The explicit CType matters. Without it, overload resolution could pick the ParamArray overload again and recurse. A call with no parameters gets an empty array, which should behave like an empty collection. Tests should check that a ParamArray call returns the same results as the collection form, including with zero parameters, and that the call does not recurse.